In the email profile panel, the "set external datasource" button stores the name on the profile, but the datasource combo does not change. A later Save then writes whatever the combo still shows, which silently undoes the name just set. Also, when a profile is loaded into the panel, the enabled and disabled state of the controls does not follow its values. A Gmail profile, for example, can leave host, port and SSL editable. Both should reflect the profile actually shown.

Today btnSetExternalDatasource_Click writes only ExternalDatasourceName in its own transaction and commits. The doc comment admits the combo is not reselected, so Save, which takes ExternalDatasourceName from the combo selection, replaces the new name. The fix is to refresh the UI after the commit: call LoadEmailProfileDropdown and then SelectExternaldatasourceInDropDown with profile.ExternalDatasourceName. That method is already used when a profile is loaded, so the combo ends up in the same state a fresh load would give. It needs checking whether LoadEmailProfileDropdown really repopulates the lists that contain the new name. If it resets the selected profile or unsaved edits in other fields, that could surprise the user, so it is worth a look. Writing through the combo instead would mean Save persists all panel edits, which this button deliberately avoids. The doc comment needs updating to match.

The loading method ends by selecting the datasource, but it never recomputes which controls are enabled. Those states are probably set only by change handlers, so they can go stale. I will set the Gmail-dependent controls from chkUseGmail.Checked: host, port, SSL, Windows-auth radio, sender-email radio and sender address. Then I will call the existing Update*Controls helpers for CC, sender, recipients and credentials. The order matters: those helpers may themselves touch some of the same controls, and that needs checking. Tests should confirm two things. After setting a datasource and pressing Save, the name persists. Loading a Gmail profile disables the host fields, while loading a non-Gmail profile afterwards re-enables them.